Grouping leaves the grid in a bad state in three cases. After a group column is removed, or all groups are cleared, the grid's sort list no longer matches the view, so later sorts come out wrong. Groups should still appear in their own column's order when a sort already exists. Expanding or collapsing a group that sits inside a collapsed parent should change only that group's state, shown once the parent opens, and should not disturb the visible rows. Users hit all three through ordinary grouping and sorting, so each needs pinning with tests.

When a group column goes away, the controller takes that column's sort description out of the view's SortDescriptions, and on a clear it rebuilds the view's list without the grouped columns. The grid's own SortColumnDescriptions is left alone, though, so it still holds the old group column. A sort added later is then applied against a list that no longer agrees with the view. The fix is to drop the matching entry from SortColumnDescriptions at both points, the single removal and the clear, using the ungrouped column's name or the set of grouped columns. Syncing the grid's list to the view keeps one source of truth. Rebuilding the whole list each time would also discard sorts the user added on purpose.

The nested-group case comes from GridIndexResolver.ResolveStartIndexOfGroup. For a group whose parent is collapsed there are no rows, so on expand the index is negative and on collapse the start index plus one is 0. The code then probably searches RowGenerator.Items and shifts rows at a position that does not belong to that group. I want an early return in both paths. It still raises the expanded or collapsed event and returns the group's new state, but it touches no rows. The view has already recorded the state, so it shows up when the parent expands.

The group test needs Supplier then Category, with the Exotic supplier collapsed. Collapsing its first inner group must leave the shown rows exactly the same. After Exotic expands, that inner group's caption should be followed directly by the next category caption and its row. The reverse also counts: expand the inner group while Exotic is closed, leave the rows unchanged, then expand Exotic and expect the full ten rows. For ungrouping, I group by Category, remove it, sort by Price and check the order. Then I group by Supplier, clear, and add a Name sort. SortColumnDescriptions must read Price then Name, and the order stays price-driven. A third test sorts by Price before grouping by Category. It checks that the groups come out Beverages, Condiments, Seafood, with the rows inside still ordered by price.

The duplicate-group rejection path should also take the rejected column back out, so grouping keeps working after the throw. That one belongs with the sorting tests.